When I click 确定 on the meeting participant picker without choosing anyone, the page reloads with an empty Sid list and crashes instead of coming back to the participant list. Confirming with nobody selected should simply leave the current participants unchanged.

On postback the page reads UserSid and, if it is not empty, trims its trailing character. It then splits the string on ';' and calls AddMember with Convert.ToInt32 on each part whether the string was empty or not. When nobody is chosen, onOk() sends sUserSid= with nothing after it. Splitting an empty string gives one empty element, and Convert.ToInt32("") throws. That error is what the user sees.

The smallest fix is to move the split and the AddMember loop inside the existing `UserSid.Length > 0` check, so an empty selection adds nobody. BindMaster(this.BoardSid) still runs after that, so the page redraws the current participant list. I could instead split with RemoveEmptyEntries, but keeping everything behind the one length check is simpler and matches the trimming already there.

The test should press 确定 with no selection, follow the reload, and check that the existing "测试员" option is still in the list.